In the Node 02 Sensor 2 settings screen, some edits do not register as unsaved changes. Changing the high-elimination checkbox, or committing a new average point or ADC permit value, updates the stored parameter but leaves the "parameters changed" state untouched, so the edit can be silently lost. Separately, the CoefB edit box shows the coefficient rounded to four decimals, so opening it and committing writes back a less precise value than was stored. Every edit on this screen should mark the parameters as changed, and CoefB should round-trip exactly.

Most controls here follow the same pattern. A single click flags `PDAT_M1Parameter.ParamChanged`, and a commit writes the parsed value into `PDAT_M1Parameter.Remote[2].Sensor2`. Three places break that pattern. The AveragePoint DoubleClick handler commits on any button and, as its own comment says, never sets `ParamChanged`. The HighElelimation checkbox handler writes `Checked` straight into the stored flag and toggles the AverageCount and ADCPermit labels, but does not mark anything as changed. The ADCPermit commit stores `adcPermit` and refreshes its label without flagging the change either. In each case the parameter really changes, but whatever watches `ParamChanged` never finds out.

The fix is to set `ParamChanged = true` directly in each of those three handlers, next to where the value is committed. I considered relying on the single-click path to set the flag, but that does not work: a checkbox toggle and a DoubleClick commit are not guaranteed to come after one. In the AveragePoint and ADCPermit commits I set the flag after the TryParse block, before the box is disposed, so it is set whenever a commit happens. I also update the AveragePoint comment so it no longer claims the handler never sets the flag.

For CoefB, the `{0:0.0000}` display format drops digits. When the user commits, that rounded text is parsed back, so the stored value gets quietly rounded. The `R` format gives round-trip text for float or double. With `R`, very small or very large values may appear in exponent form, so I need to check that the CoefB commit parse accepts that. Culture handling stays as it is, because the format still uses the current culture. A test should confirm that opening and committing CoefB leaves the stored value bit-identical, and that toggling HighElelimation or committing AveragePoint or ADCPermit sets `ParamChanged`.